The mod has magic strings and numbers copied around its code: the room-property key for the super/rampage window, the head-start key, the gate actor tag, the version string, and the audio sample rate. When one copy changes, the others can drift out of step. Each value should be defined once and referenced everywhere it is used.

The screen-tint update reads the room's custom properties using the literal key "peakStalker.superUntil.v8". If the value is a double, it treats it as the end time of the super window and compares it with PhotonNetwork.Time to set the target to 1 or 0. Whatever code writes that property probably uses its own copy of the same literal. If the version suffix is bumped in one place only, the tint silently stops showing and nothing reports an error. I will reference HauntedSession.SuperKey instead. HauntedSession is already the gate in this condition through HauntedSession.Unlocked, so it is the natural owner of the key.

The same cleanup goes on elsewhere: BeachWarning.StartKey, NativeGateActor.Tag, Plugin.Version in the BepInPlugin attribute, the menu label and a log line, and AudioSynthesis.SampleRate in the audio helpers. I still need to confirm that every writer of the super property, including wherever the room property is set, uses SuperKey and that its value equals the old literal. Otherwise clients on mixed builds would disagree. A test should check that a property written under SuperKey turns the tint on while the end time lies in the future.